The UI-only scenes (Main, Map, Select, Dress, Photo) all carry the same boilerplate. Each one marks itself as owning UI, hooks every sprite ID button under its UI root to the scene's click and press handlers on init, and unhooks them on cleanup. The copies have started to drift. Select reaches buttons inside inactive objects and the others do not, and Dress uses its own variable naming. I want this wiring defined once for all of these scenes, so a new UI scene gets it right by default. Select must still handle its name popup, which may start hidden.

Today every one of these scene managers derives directly from GameSceneManagerBase. Each overrides InitSceneElementTypes to add SceneElementType.UI. In InitUI it loops over the GameUISpriteIDButton components under mUiRootTrans, subscribing OnSpriteButtonClicked and OnSpriteButtonPressed, and CleanUI runs the same lookup to unsubscribe. Main, Map, Dress and Photo use the plain GetComponentsInChildren, which finds only active buttons. Select passes true so that the buttons of its name popup are caught even when the popup starts hidden. That one difference is the only real variation, and it is currently buried inside five copies.

I plan to add an abstract intermediate class, GameUISceneManagerBase, that owns the UI flag and does the subscribe and unsubscribe in InitUI and CleanUI. It will get the buttons from a virtual GetSceneButtons. By default that returns only the active buttons, which matches what four of the scenes do now. Select overrides it to include inactive children. I prefer a virtual hook to a boolean field because the subclass can then choose any set of buttons it needs, not just toggle the inactive search. The scene managers switch their base class and drop the duplicated loops. Photo, Dress and Map keep their own extra InitUI and CleanUI work, such as ClosePhoto and clearing the button lists, around the base calls.

One point to watch: subscribe and unsubscribe must use the same button set. If a button becomes active between InitUI and CleanUI, the default lookup could pick it up on cleanup only. Removing a handler that was never added does nothing, so that case is harmless. A button that goes inactive before cleanup would stay subscribed, though, and this is probably worth a look. A test should check that clicking a button in each scene still reaches the handler, that Select's initially hidden popup buttons respond, and that after CleanUI no handler fires.